Taking the determinant or the upper triangular form of a singular matrix whose column is zero from the pivot row down can fail. The row search can read past the last row. When Det1 does return 0 early, it leaves its argument partly eliminated. Such matrices should give 0 and leave A unchanged, and triangulation should finish cleanly.

In Det1, when the pivot A[h, i] is zero, the code steps h forward and then reads A[h, i] again to decide whether to swap. If the zero run reaches the last row, h becomes A.Rows, and that second read indexes past the matrix before the h == A.Rows branch that returns 0 is ever reached. The triangulation routine further down has the same search, so it needs the same fix. I test h < A.Rows before reading the element, so the search falls into the else branch instead of indexing out of range. A second problem is that the early return 0 skips the write-back of B into A. The doc says A comes out unchanged, but a singular input would come back half eliminated. I restore A from B before returning there too, and I adjust the summary wording.

A test should use a matrix like rows 1,2,3 / 2,4,6 / 3,6,10. After the first column is eliminated, the second column is zero from the pivot down. Det1 should return exactly 0 and leave Values untouched. Shangsanjiao on the same matrix should give 1,2,3 / 0,0,0 / 0,0,1 with no swap.